When a clash rule set is opened for editing, the editor view never learns which native set it is working on. Its set pointer stays null, so setting the set's name hands a null pointer to native code. Editing an existing rule set should target that set reliably.

Right now ClashRuleSetEditorView holds an unsafe Zoom.ClashRuleSet* that is null after construction. The only accessor is the getter, GetClashRuleSet. The field's own comment says it must be set before SetClashRuleSetName, which passes it straight to native code. Nothing in this class ever assigns it, so the edit flow reaches SetClashRuleSetName with a null set. The frontend's EditRuleSet callback already has the set in hand as set.Set. The view simply needs a way to receive it.

I'll add a small public setter, SetClashRuleSetPtr, and call it from EditRuleSet before SetNameOfClashRuleSet and before ShowDialog. The caller knows which set is being opened, so this fits better than having the view look one up. Passing the pointer through the GUI-facing interface would also work, but that interface deals in names and descriptions, not native pointers. The field comment changes to say this setter is what fills the field.

Other paths that open the editor, such as creating a new set, probably need the same call, and that still needs a look. A test should check that after EditRuleSet runs, GetClashRuleSet returns the pointer from set.Set, and that a rename reaches that same set.